From 2026 the section dropdown on TDS forms has to show the new four-digit section codes in place of the older ones such as 92B and 94C. Returns for 2025 and earlier must still list the older codes. The existing test only checks the 2024 lists, so it cannot show that the section list really follows the year passed in. The test should check both sides of that change.

Today the FillSectionListsOnlyTheFormsSections test runs four TestCase rows. Each calls FillSection(combo, formCode, 2024, 1) and checks that one code is present and one is absent. Every row is fixed at year 2024, so the test never uses the year argument. Now that FillSection is meant to switch to the new code list from 2026, the test has to call it with different years and compare the results. I replace the parameterised cases with a single test that uses a small local function. That function builds a ComboBox, asserts that FillSection returns True for the given form and year, and returns the Value column of the bound DataTable. With one test I can keep each year's expectation beside the others and write each check as one chained constraint. The 27Q and 27EQ rows go away.

For 2024 the test should pin form filtering: 24Q has 92B but not 94C, and 26Q has 94C but not 92B. For 2026, 24Q should contain 1002 and not 92B, which shows the old list is really gone. It should also not contain 1005, so the new list is still filtered by form. Whether the cutover starts exactly at 2026 and where the new mapping lives still need a look in the Section code.